The town menu and the other menu scripts cast the result of every `Instantiate` call by hand. Some use a `(GameObject)` prefix cast and others use `as GameObject`. When the prefab field is already a GameObject these casts do nothing, and having two styles makes the code noisier and less consistent. An `as` cast can also quietly produce null instead of failing where the mistake is. I want the instantiation calls across the menus written the same simple way, with the type carried by the call itself. Nothing in menu behaviour, tutorial marks or the review prompt should change.

MenuTown's `Start` clones several prefabs from the game manager. `gmscript.winText` becomes the textbox, which is then parented under the menu. `gmscript.tutorialmark` is cloned in each tutorial branch, for states 1 to 6 and 17. Each branch sets the mark's parent to the button it points at, then resets its `localScale` to one and its `anchoredPosition` to zero. On Android, iPhone or iPad, `gmscript.reviewPrefab` is cloned and the town menu destroys itself. Every one of those calls wraps `Instantiate` in a `(GameObject)` cast. Other menus such as MenuInn, MenuClinic, MenuShop and MenuSetting use `as GameObject` for the same purpose.

The casts are only there because of the non-generic `Instantiate(Object)` overload, which returns `Object`. Unity also offers a generic `Instantiate<T>(T original)` that returns the same type it is given. If `winText`, `tutorialmark` and `reviewPrefab` are declared as GameObject on `gmScript`, which they probably are given how they are used, then the plain call already picks the generic overload and returns a GameObject. The cast becomes dead weight. I still need to check each field's declared type. If any is typed as `Object` or as a component, dropping the cast would either fail to compile or change the returned type.

I prefer removing the cast to standardising on one of the two cast styles. The prefix cast throws at runtime on a wrong type. The `as` form hides the problem until a later null reference. With the generic overload the compiler checks the type, so a wrong field type shows up at build time. This is the same shape of edit being made across the other menu scripts: MenuInn, MenuClinic, MenuEntrance, MenuName, MenuShop, MenuSetting, MenuChest and MenuTeam. Doing MenuTown the same way keeps the codebase in one style. I am not reworking the repeated tutorial-mark setup into a helper, and I am not replacing `transform.parent` with `SetParent` for the textbox. Both would widen the change beyond tidying the instantiation calls.

There are a few edge cases to watch. `reviewobj` is assigned and never used. I keep the variable as it is, because the point is the instantiation and not cleaning up locals. The `Destroy(gameObject)` that follows must still run only inside the mobile check. In the tutorial branches, the order of `SetParent` followed by the scale and position reset must stay exactly as it is, since the mark's centring on the button depends on it. The earlier `Destroy` of any existing `tutorialmark(Clone)` also has to stay ahead of the new clone. The clone's name is unaffected because the generic overload produces the same "(Clone)" naming.

Beyond MenuTown, the other menu scripts are changing in the same way. I should search the project for any remaining `(GameObject)Instantiate` or `Instantiate(...) as GameObject` calls so none are left behind. For any call whose source field is not a GameObject, the cast either stays or the field type gets a look.

The first check is that the project compiles, which confirms the generic overload resolves to GameObject everywhere. In play, the town menu should still show its textbox with the right message for each tutorial state. For states 1 to 6 and 17, the tutorial mark should appear centred on the guild, shop, setting or gate button as before, with only one mark visible at a time. On a mobile build, the review prompt should still appear and close the town menu. Off mobile, the town menu should stay open.